Moving or editing an appointment in a planning through the modify-appointment command does not work reliably. The grid cells the client sends are turned into employee-service and schedule lines by a helper whose behaviour is unclear. The employee e-mail lookup is equally unclear. The day's edit lock and the check for a taken target slot are not defined alongside the command. The command should map cells exactly as the planning screen does, find the employee by e-mail, take and release the day's lock, and refuse a move onto an occupied slot. Otherwise appointments can be saved to the wrong lines or on top of each other.

Today the modify path locks the day with zCibrarLlave and returns a ModifyPlanningElementCommand carrying the error text when that fails. It then builds a TableVisualizer, hands it with a DsPlanning to AppointmentPlanner, and loads the planning code and date through two qqz calls. It converts the old and new cells to data coordinates with tmq, and resolves the employee via zDocumentPrinter.lez. The names tmq and lez say nothing about what they do. I cannot rely on them to give the same cell-to-line mapping the planning screen uses, or to return an EmployeeQuery with the status convention the code below expects.

The grid class that really knows the mapping is CapaUtil.TableLayoutPlanning. InicializarFilasYColumnas fills its DicCoordenadasADatos. I am giving it a CeldaADatos(column, row) that returns the resource key as Item1 and the interval key as Item2. The command will then agree with the screen by construction, with no second copy of the mapping to keep in step. I still need to check that AppointmentPlanner's constructor accepts a TableLayoutPlanning in place of the visualizer. The end lookup stays at FinalRow + 1, so the stored end line is the row after the last occupied one. A cell outside the grid throws KeyNotFoundException. Whatever catches exceptions in this method probably turns that into an error result, but I want to confirm it.

For the employee I am adding ObtenerEmpleadoPorEmail on DocumentPrinter. It reads the top Codigo and Nombre from Camareros where E_Mail matches the trimmed address. A blank address or no match gives EmployeeQueryKindOne, and a failed read gives EmployeeQueryKindNegativeOne with the adapter's error text. The booker only changes CodEmpleado on EmployeeQueryKindZero. So an unknown or empty e-mail leaves lintEmployee at 0 and keeps the current employee, and that is the intended behaviour.

The lock helpers belong next to the command in this class. zCibrarLlave asks zBloqueoWCF to lock the edit key that zClsBloqueo.CadenaBloquearEdicion builds from "Planning_Cita", the planning code and pdtFecha.Date. The time of day therefore never splits one day into two locks. It returns "" on success, Traduc(7838) when the lock is refused, and the exception message otherwise. zDescibrarLlave returns "" when there is no lock object or no active lock, so a cleanup path can call it unconditionally. It reports a formatted message if Desbloquear fails.

The target-slot check needs zFindLocked_Planning_Cita. It scans the appointments of one LinServicioEmpleado column and returns the first one whose range overlaps lineaInicio up to lineaFin, with the end excluded. A row with a null LinHorarioFin counts as occupying just LinHorario. Because the end is exclusive on both sides, an appointment ending exactly where the new one starts is not a conflict. A Nothing array simply means the slot is free. I prefer a true overlap test over comparing only start lines, because a move can land partly over a longer appointment.

Tests should pin several cases: CeldaADatos on a known grid, including the FinalRow + 1 end lookup; adjacent appointments not being flagged while partial overlaps are; and a null LinHorarioFin being treated as a single line. They should also cover a blank or unknown e-mail keeping the current employee, a refused lock producing an Error-status command with the lock message, and release being a no-op when no lock is active.